Several renderers and tools still name textures with hard-coded strings such as "Selection", "MainImage" and "MainImageBackup", and one tool hard-codes a tick divisor. If a texture is renamed in the rendering system, these call sites quietly break. They should use the shared, centrally defined texture names.

In this tool the compositing pass already binds g_ImgTexture through RenderingSystem.TertiaryTextureName. But g_SelTexture is bound with the literal "Selection", so the same call uses two naming styles. The selection pulse also divides DateTime.Now.Ticks by a bare 10000 to get milliseconds. That is correct, but the reader has to know that a tick is 100 ns. I'll move the selection binding to a RenderingSystem.SelectionTextureName constant and replace the 10000 with TimeSpan.TicksPerMillisecond. The pulse math stays the same: modulo 2000, and the 318.309886 divisor from the comment.

The same literals appear elsewhere. Another tool binds "Selection" the same way. A rendering modifier binds "MainImageBackup", and a render panel draws "MainImage" four times. Those become SecondaryTextureName and PrimaryTextureName, which is correct only if the constants resolve to those exact strings. I still need to check that in RenderingSystem, and check that SelectionTextureName is "Selection". A test should pin down each constant's string value, so that renaming one without updating its texture registration fails loudly.